The reward screen script, like several other UI scripts, is hard to read and misleads. In the slide-in coroutine, the variable called `targetPos` holds the offset position where the slide starts, not where it ends. The field `choosenItem` is misspelled, and its comment repeats the misspelling. The reward prefab lookup takes a parameter named only `a`. There is also a redundant cast and an unused local in the winnings animation. I want names that say what the values are and the dead code gone, with no change to what players see or hear.

In `SlideInTransform` the code computes `windowPos + startOffset` and stores it in `targetPos`. It then lerps from that value to `windowPos` along `slideInCurve`. So the transform begins at the offset point and ends at `windowPos`, which makes `targetPos` the wrong name: the real target is `windowPos`. The same misleading pattern shows up in the other slide-in helpers in the UI: TeamMatchScreen, Scoreboard, SlideInScreen and the battery animation in BAGLogoManager. I will rename the variable to `offsetPos` here, to match how the TeamMatchScreen, Scoreboard and SlideInScreen helpers are being renamed. The `newPos` temporary only passes the lerp result on to `t.localPosition`, so I will assign the lerp directly. The evaluation order and the values stay exactly the same.

The field `choosenItem` is a private typo. It is used only inside this class: it is reset in `Show`, set when a scratch happens, and read in `ContinuePressed`. Renaming it to `chosenItem` is therefore contained to this file. The comment that promises the field is set before `ContinuePressed` runs mentions it by name, so I will update that comment too and keep the grep in step with the code. I am leaving alone the ordering guarantee itself, that Continue appears only after a scratch. My edit does not touch it.

The parameter `a` of `PrefabForReward` is the reward amount, so it should be called `amount`. The threshold comparison stays `>= 1000`, so the comment about 1000 against 999 is still correct. At the call site, `Instantiate(PrefabForReward(...))` is wrapped in a cast to `ScratchReward`. `PrefabForReward` already returns `ScratchReward`, so the generic `Instantiate` gives back the same type and the cast only adds noise. I should still confirm that every reward field it returns is typed `ScratchReward`, so that overload resolution does not change. In `AnimateWinnings`, `startPos` is captured but the lines I can see never use it. I will check the rest of the coroutine body before I delete it. The compiler will catch it if I am wrong.

I am deliberately not reworking the coroutine structure or the timeScale-based timing. Dividing `Time.deltaTime` by `Time.timeScale` would misbehave at a time scale of zero. That is a separate behavioural question, and folding it into a rename would hide it. I also want this file to stay consistent with the sibling scripts getting the same `offsetPos` treatment.

Nothing should change at runtime, so the check is mostly that the project compiles. I also need to confirm nothing reflects on the field name or serializes it. It is private and not marked serialized, so Unity should not have stored it in scenes. A quick manual pass would confirm this: open the reward screen, check that it still slides in from the offset to its resting position, scratch an item, and press Continue to hide the plane. A test, if one exists, should pin down that coin amounts of 1000 and up pick the high-value prefab and 999 picks the normal one.